The super build panel still checks the creative mode against the old "idle" value. Creative mode now calls its nothing-selected state something else, so the panel no longer builds. When no shape is chosen, the panel should still show "Select Shape First" and dashes for the sizes.

In its update, SuperBuildPanel compares CreativeManager.instance.meMode against CreativeManager.eMode.eIdle. When they match, it shows "Select Shape First" for the fill type and "-" for the sizes. A second copy of the same comparison sits inside the branch that only runs when the mode is not idle, and a comment already notes that it cannot be reached. The mode enum probably now names the nothing-selected state eNone instead of eIdle. That would leave both references pointing at a member that no longer exists.

I only need to swap both comparisons to eMode.eNone and keep the panel's behaviour the same. I am not redesigning the dead inner check here. I still need to search the project for any other uses of eMode.eIdle, and not confuse them with MinionBrainScript's unrelated eJob.eIdle. A check should confirm the project compiles and that with no shape selected the panel shows the placeholder labels.